The load test stops at checking money, wave and owned count. It never shows that a wall rebuilt from a save still behaves like a bought one. A damaged rebuilt wall should cost its missing share to repair. Selling it should pay its price and free its grid piece.

Today the load test restores the fort and asserts that the wall is owned once, the wave is 4 and dosh is 350. Nothing touches the rebuilt Wall(Clone) after that. Repair and sell pricing probably read the structure's item info. A save rebuilds from the prefab, so if the prefab carries no info, those actions have no price to work from. The test fixture's wall prefab therefore needs an item of type Structures priced at 100. I would rather set it there than on the clone inside the test, because the point is that the rebuild path carries the prefab's info over.

The test waits briefly and sets the clone's health to 50 of 100. It presses Repair, lets a frame pass and clicks screen centre, where the wall should sit. Dosh should drop to exactly 300, which is half the price for half the health. Then it does Sell the same way. Dosh should rise to 400, and grid1's GridPiece should no longer be taken.